The aim-line prediction code names its time step as if it were a length. The field `fullSegLength` and the `segLength` parameter of `NextPosition` really hold a duration in seconds, a fraction of the physics step. They are used as time in the kinematic formula and when gravity is added to velocity. That naming invites mistakes, such as treating it as distance or tuning it against world units. It should read clearly as a time step everywhere it appears, with no change in how the trajectory is predicted.

At startup, `AimLine` sets `fullSegLength = Time.fixedDeltaTime * 0.2f`. The comment above it already says each prediction step "covers 0.004 s" at a 0.02 s fixed step. In the prediction loop the value goes into `NextPosition` as its third argument, where it is the `t` in p + v·t + ½·g·t². It is also used in `velocity += gravity * fullSegLength`. Every use is a duration. The distance along the path is measured separately, through `Vector2.Distance` and `distanceTraveled` compared against `predictionLength`. So the name "segment length" is simply wrong, and with a real distance total sitting next to it, it is easy to confuse the two.

I'm renaming the field to `stepTime` and the `NextPosition` parameter from `segLength` to `stepTime` as well, so the formula reads in terms of time. The parameter now shadows the field inside `NextPosition`. I accept that because the method only ever receives that field, and the body uses just the parameter. I considered folding the field into `NextPosition` directly and dropping the parameter. I'm leaving the signature alone because it keeps the step explicit at each call site. This is a pure rename, so the 0.2 factor, the reflection handling, the order of the gravity update and the loop condition all stay as they are.

Because the field and the parameter are private, no callers outside the class should need edits, though I'll search the project for any leftover references to the old names. A test here should only confirm that behaviour is unchanged. For a fixed launch position, velocity and gravity, the list of predicted points, and the point where `distanceTraveled` reaches `predictionLength`, should match what the current code produces.